Several engine tests add a tour from a GPX log and wait for the asynchronous callback. Two of them, the comma-culture test with Carl and the deleted-tour test with Bob, discard the error flag the callback reports. If scoring fails, they either pass by accident or fail later in a confusing way. Each test also repeats the same wait-and-check boilerplate. These tests should fail at the point where scoring goes wrong, with a clear assertion. The boilerplate should be written once, so future tests check for scoring errors by default.

Today each test calls Engine.Engine.Instance.AddTour with a player, contact, log path, the "gpx" format, a small distance, a time and a large distance. It then blocks on a ManualResetEvent with a 60000 ms timeout. Only the merged-log test with Alice captures the callback's bool and asserts it is false. The Carl and Bob tests pass a delegate that only calls done.Set() and ignores e. A failing tour would still let those tests continue. The Bob test would then probably fail on GetPlayerNameForTour(1) for an unrelated-looking reason. The Carl test, whose whole point is that de-DE culture parsing of 50.5 and 1000.5 works, might report something misleading or pass while hiding the real fault.

I'll pull the pattern into one private static helper in the test class, placed next to WriteLog. It takes the same arguments AddTour does except the format, which is always "gpx" here, and the callback. It sets up the event, waits, asserts the wait succeeded, and returns the error flag. Returning the flag instead of asserting inside keeps the helper usable by a later test that expects a failure. Every current caller wraps it in Assert.False, so the intent stays visible at the call site. I'm not moving the timeout assertion to the callers, because a timed-out wait is never acceptable and belongs with the wait. I'm also not adding a format parameter, since no caller uses another format.

The error variable starts true, so a callback that never writes it still reads as an error. The WaitOne assertion comes first anyway. In the Carl test the call stays inside the try that sets CultureInfo.DefaultThreadCurrentCulture. The finally still restores the culture if the new assertion throws. Alice's test keeps File.Delete(merged) after the assertion, as it does now.

No production code changes. The tests now pin down that adding a tour succeeds without an error for a merged log, for culture-sensitive decimal thresholds, and before deleting a tour. If a run exposes a real scoring error in the Carl or Bob path, that belongs in the engine, not in loosening these assertions.